Changing a PersianDate through its Year, Month, Day, Hour, Minute or Second setters only changes what ToString prints. ToDateTime, DayOfWeek, WeekOfYear and arithmetic such as AddDays keep working from the old date. After setting 1404/04/07 10:20:30, the instance still converts to the earlier Gregorian value, and adding a day lands next to the old date. Setting a component should move the whole instance to the new date and time, so every property and operation agrees. An invalid component should be rejected, just as the constructors reject it.

Today each component setter just overwrites its own backing field, such as _Day or _Month. The stored Gregorian value _GDate is left alone, and the comments on _GDate and on the Day setter admit this. Everything derived from _GDate therefore goes stale: ToDateTime, the Gregorian weekday, the cached week number and all arithmetic. ToString reads the fields, so it shows the new values. The instance ends up describing two different moments at once.

I want every setter to move the instance as a whole. The obvious route is to build a fresh DateTime from the six Persian components through JCal and construct from that. That would drop any fraction of a second held in _GDate, and it would reset its Kind. Instead I'll build two DateTimes through JCal, one from the new components and one from the current ones, and add their difference to _GDate. The result keeps the sub-second part and the Kind. I then assign this = new PersianDate(...) from the moved value, which is possible because the type is a struct. The DateTime-based constructor probably recomputes the Persian fields, the weekday and the week cache, though I should confirm it handles all of them. All six setters will go through one private helper, and the comment on _GDate needs rewording to say the setters now move it.

Validation comes from the DateTime constructor for free. A day past the end of the month, or a month outside 1 to 12, throws just as it does in the constructors. I don't want silent clamping or rollover. The catch is that order matters for callers. Moving from a 31-day month to a 30-day month while Day is 31 throws. Changing Year while sitting on a leap-year day 30 of month 12 also throws. Because each setter validates against the other current fields, someone moving to such a date may need to set the fields in a different order. That is consistent with the constructors, but worth remembering.

The existing test sets all six components on 1403/03/05 08:03:09 and checks ToString. I'll extend it to check that WeekOfYear is 11 before the setters and 16 after. It should also check that ToDateTime gives 2025-06-28 10:20:30, that DayOfWeek is شنبه, and that AddDays(1) formats as 1404/04/08. Together these prove the stored value, the weekday, the week cache and arithmetic all follow the setters.